The store tests leak fake payment state between tests. A paid SKU registered for one purchase stays registered after the test, and a failure response set for the credits purchase lingers too. Each test should start from a clean payment state so results don't depend on test order.

Right now the test adds "gem_tier_02" to the static OpenIAB.PaidSkus just before buy.MediumPackClick() and never takes it out. If MediumPackClick throws, or once the test ends normally, later tests still see that SKU as paid. I'll remove the SKU in a finally block right after the click. That keeps the cleanup tied to the one call that needs it, and it still runs if the click fails. I'm choosing this over clearing the whole collection, because I only want to undo what this test added. The assertions on 330 gems and "Done" for RemoveAds read PlayerPrefs afterwards, so removing the SKU doesn't affect them.

The later line that sets MpUtils.PaidAnswer to a Failed PaymentResponse before BuyWithCredits is the same kind of leak, since that static assignment outlives the test. I'm dropping it here and relying on the shared fixture, probably GameTest, to reset the fake payment answer so it defaults to failure. I still need to check that this default really holds. The test must keep asserting that box.title.text becomes "Purchase failed" after BuyWithCredits and EngineHost.Step(), which pins down that behaviour.